In the main form, double-clicking an order in the outstanding-orders grid opens the order window. Double-clicking a row in the pending-orders grid does nothing. Users who want to withdraw a pending order have no direct way to get to it. A double-click on a pending order should open the order window for that order in withdraw-only mode. The same login restrictions that apply to outstanding orders should still apply: supervisors outside the main office, and AEs logged in from outside the company network, must not be able to do this.

fgOO_DoubleClick already opens frmCOrder for an outstanding order. It does so after checking usertype against programMode. A supervisor ("0") is refused unless in "H" mode, or unless a branch manager in "B" mode. A type "2" user in "I" mode is refused when IsInternetAE is false. fgOP has a click handler but no double-click handler, so pending orders cannot reach that form. Nearby code that withdraws the selected fgOP row now looks the order number up in penList rather than outList. So penList is the dictionary behind this grid, keyed by the order number in column 10.

I'll add fgOP_DoubleClick and repeat the same two login guards with the same message texts, so the rules match fgOO. I'm copying the checks rather than pulling them into a shared routine. That keeps the fgOO handler untouched. For the form itself I'll reuse the frmCOrder.getInstance singleton and hook whenThisFormClose to notifiedFromCOrder as before. I'll call initForm with the penList entry and False, which I take to be the withdraw-only mode.

For edge cases, I ignore a double-click on the fixed header rows or below the last row, using MouseRow against Rows.Fixed and Rows.Count - 1. If the key in column 10 is not in penList, for example because a refresh removed it, nothing happens. A test should check three things: that a double-click on a pending row opens frmCOrder with that order, that the header row does nothing, and that each blocked login combination shows its warning without opening the form.